The JSON wrapper model classes accept a null JSON string in their constructors. Calling GetHashCode on such a wrapper then throws a NullReferenceException. That breaks hashing, dictionaries and sets. A wrapper built from null should hash without throwing, and this should hold the same way across all the wrapper types.

Today PktCaptureSessionJsonWrapper stores whatever string its constructor receives, null included. GetHashCode then calls _jsonString.GetHashCode() directly. A comment in the constructor even warns that a null string is accepted but that hashing will then throw. The other wrapper classes in this namespace carry the same pattern and similar comments, so the fix belongs in all of them, not just this one.

I could reject null in the constructor, but that changes what callers may construct and could break code that relies on a null wrapper. Guarding in GetHashCode is smaller: return 0 when _jsonString is null, otherwise keep the string's hash. The warning comments then become false, so I drop them. Equals probably still needs a look, to confirm that two null-backed wrappers compare equal consistently with sharing hash 0. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing. It should also check that a non-null wrapper's hash still equals its string's hash.